About fifteen registry classes keyed by company each carry their own copy of "last row of a company" and "row of a company by name" lookups. The copies differ only in hand-typed ORDER BY text, so they can drift from the real key. Callers should keep using LocalizarUltimo and LocalizarNome unchanged, with one consistent behaviour for all these tables.

Each subclass (Combustivel, Historico, Conta_Bancaria, Plano_Conta, MovimentoCartaFrete and others) declares Overloads LocalizarUltimo and/or LocalizarNome. Each one calls the base Localizar with "Empresa = ?" and a literal sort such as "Codigo DESC" or "Data DESC, Periodo DESC, [Tipo do Movimento] DESC, Numero DESC". That sort already matches the key passed to MyBase.New. Because the base class holds mChave and has Lista for building column lists, I can put one version of each lookup in the base and derive the sort from the key. That beats keeping the copies, because a copy can fall out of step when a key changes. Fornecedor and Funcionario passed an empty sort to LocalizarNome. The base version sorts by key, which only makes the result deterministic.

ClienteTemporario keeps its own LocalizarNome because it matches on [Razao Social], not Nome. I need to check that its Overloads declaration still takes precedence over the base method with the same signature. I also need to confirm that Lista brackets names with spaces, such as "Mes Ano" and "Numero do Cartao", and that adding " DESC" to every key column, Empresa included, orders rows as before. These lookups only make sense for tables whose key starts with Empresa. Tests should check that LocalizarUltimo returns the same row as the old sorts for both single-column and multi-column keys, and that LocalizarNome stays within the given company.